The formatter factory description and the session/formatter interfaces around it declare their locale, time zone and set types against a `pritatix.util` namespace. The rest of the runtime, including the date formatting code, lives under `java.*`. Because of this, these types do not line up with what callers actually pass and receive. All of these signatures should refer to the `java.util` Locale and TimeZone types so the formatter description and session code fit together.

Right now the formatter factory description keeps a `locale` and `timeZone` field typed as `pritatix.util.Locale` and `pritatix.util.TimeZone`. It exposes them through virtual `getLocale`/`setLocale` and `getTimeZone`/`setTimeZone`. The interface it implements declares the same `pritatix` types. So do the session interfaces (`ISessionLocale`, `ISessionLocaleBase`, the session user interface), the application session implementation and `DefaultSessionUser`. Meanwhile the date formatting support sits in `java.text` and uses `java.util.TimeZone`. The two families of types are probably unrelated as far as the compiler is concerned, so values cannot flow between them. The `pritatix` prefix is unclear, and nothing here depends on it meaning anything.

Introducing adapters between the two namespaces would just add conversion code for no benefit. I would rather retype every declaration to `java.util` in one go: the class fields, getters and setters, the interface signatures, `java.util.Set` for the RS admin parameters, `java.lang.UnsupportedOperationException`, and `java.lang.Object` as the base of `DefaultSessionUser`. Only the declared types change; none of the getters or setters change what they do. Interface and implementation must switch together, or the overrides stop matching. A search for any remaining `pritatix` references still needs doing. A test should check that a `java.util.Locale` and `java.util.TimeZone` set on the description come back unchanged from the getters, and that null stays null.